In the glyph multi-value converter under DravoLio.Views.Converters, the boolean taken from the first bound value is stored in a local called `result`. That name reads as if it were the converter's return value, not the flag that chooses between the active and normal command values. This makes every branch harder to follow and invites mistakes when someone adds another parameter case. The flag should get a name that says what it means: whether the command is in its active state. Behaviour must stay exactly as it is for every parameter string.

Today `Convert` casts `values[0]` to bool and keeps it in `result`. It also reads `values[1]` as `commandActive` and `values[2]` as `commandNormal`, then switches on `parameter.ToString()`. The cases are "Glyph", "GlyphFont", "GlyphFontSize", "GlyphFontForeground", "GlyphBorderThickness", "GlyphBorderBackground" and "GlyphEnabled". Each case tests `result` to pick the active or normal value, and some cases transform that value: ToDouble, ToInt32 into a uniform Thickness, ToBoolean, palette brushes, or a fully transparent brush for the inactive border. The name `result` is the only issue. It sits next to real return expressions and suggests an outcome, when it is really the bound "is this command active" flag.

I will rename the local to `isActive` and update every `if (result)` to `if (isActive)`. I am not adding a helper that picks between `commandActive` and `commandNormal`, even though the repetition suggests one. The branches differ in their conversions and special cases, so a shared picker would change structure more than this narrow readability fix calls for. I am also leaving other odd names alone, such as `paramaterStr` and `glyphFontFroeground`. Fixing them is fine later, but keeping this change to one identifier makes it trivially reviewable. The existing comments about the Substring/Parse constraint and the ToInt32 conversion stay as they are.

Because the variable is local, nothing outside `Convert` refers to it, and `ConvertBack` should be unaffected, though I will still give it a quick look. The point of a test is that behaviour does not change. For each parameter string, with the flag true and then false, the converter should return the same values as before: the glyph string, the font, the double size, the brushes, the integer-rounded Thickness, and the bool for "GlyphEnabled".